The undo routine in the Dama move history aliases the stored move under a second name, invM, and a comment is needed to explain that it is not a copy. That makes the code misleading to read. Working through the move directly would make it clear that the history entry itself is marked as undone. Behaviour must stay exactly the same.

Right now the undo path takes the last entry from moveHistory and removes it from the list. It then assigns that entry to a second variable, invM, sets invM.isUndo, checks invM.isJump, compares eatenPiece against the previous entry to decide isUndoAgain, calls makeMove(invM, true) and stores invM in currentUndoMove. Since a comment says invM is the same object as m, Move is presumably a reference type, and the alias adds nothing except a chance to misread it as a copy.

I'll drop invM and use m throughout, and trim the comment to say that setting isUndo marks the stored move. I won't introduce a real copy. That would change what currentUndoMove refers to, and other code may rely on the history entry carrying isUndo. The order stays as it is, with the entry removed before makeMove runs. The chain check on the previous entry's isJump and eatenPiece also stays. A test should confirm that undoing a jump chain still sets isUndoAgain, and that currentUndoMove is the removed move with isUndo true.